When a strain-rate step is configured with a rate of zero, asking for its estimated time throws instead of returning a value, because TimeSpan.FromMinutes rejects the infinite result. A zero rate should produce a zero estimate so that time estimation keeps working.

EstimatedTime currently divides the absolute strain distance, from GetPreviousSetStrain() to EndStrain, by the rate _value and passes the result to TimeSpan.FromMinutes. With the documented example of 1 to 5 at 0.01, that gives 400 minutes. When _value is zero the division yields an infinite double, or NaN if the distance is also zero, and TimeSpan.FromMinutes throws. So any code that sums or displays estimates probably fails on one misconfigured step.

I guard explicitly on _value == 0 and return TimeSpan.Zero. I prefer this to catching the exception or clamping to TimeSpan.MaxValue, because a zero estimate keeps totals meaningful, and the doc comment already states the zero-rate behaviour, so I update that comment. A negative rate is a separate case: it divides to a negative, finite value, which TimeSpan.FromMinutes accepts, so I leave it alone. Tests should pin down the 400-minute example, plus a zero rate with a non-zero distance and a zero rate with zero distance, the two zero-rate cases each returning TimeSpan.Zero without throwing.